The record handle classes for GstVideo, such as AncillaryMetaHandle, each carry private Read and Write helpers that nothing calls. Their header comments also claim that every getter loads the whole record and every setter writes it back, and these handles have no such accessors. Drop the unused helpers and correct the comments so the code says only what it actually does.

Right now AncillaryMetaHandle defines a private Read that throws InvalidOperationException when the handle is closed or invalid and otherwise calls Marshal.PtrToStructure into AncillaryMetaData. It also defines a private Write that calls Marshal.StructureToPtr with no deletion of the old value. Both are private and probably unused. The header comment describes a getter/setter scheme built on them, but the handle only exposes equality, hashing and Copy, which calls Memdup2 sized by Marshal.SizeOf<AncillaryMetaData>. Copy does not depend on Read or Write, so removing the helpers leaves it unchanged. The same dead pair and stale comment sit in the sibling handles: VideoSinkClass, VideoDecoderClass, VideoMetaTransform, NavigationInterface, VideoOverlayInterface, VideoDirectionInterface, VideoOrientationInterface and probably others.

I'm removing the helpers rather than adding field accessors that would justify them, because nothing needs those accessors now. I'll keep the sentence on owned versus unowned memory, since it is still true. Before deleting, I'll search each handle for any caller of Read or Write. A test only needs to confirm that the project still builds and that Copy still returns an owned handle of the right size.